The training UI view models tie themselves to concrete implementation classes just to get property names for change notifications, and they lean on a static import of the UIView type. Now that the UI types are being regrouped under the BeldeVia.Training.UI namespace, these ties get in the way. The view model should build against the stream abstraction alone, while still reacting to busy-state and sample-name-regex changes exactly as it does today.

StreamPropertyChangedHandler compares e.PropertyName against nameof(BasicResourceImpl.IsBusy) and nameof(StreamProxy.SampleNameRegex). Those are concrete classes, but the handler only reacts to what any stream exposes. When IsBusy changes it re-queries a fixed set of commands that include the busy state in their enablement: AddImages, AddImagesRecursive, AddSamplesToSet, AddSampleToSet, EditSampleMode, RemoveSamples, RemoveSamplesFromSet and RenameSamples. When SampleNameRegex changes it raises ImageOrSampleText and ImagesOrSamplesText. I'll take both names from IStream. nameof yields only the member name, so the strings stay "IsBusy" and "SampleNameRegex" and behaviour does not change. A sibling view model is getting the same switch to IStream and IStatus, so the approach stays consistent across the project. The static import of UIView also goes. I expect nothing in this file still needs it, but that needs confirming at build time, along with whether it would clash with the now-static ToolParameters import used elsewhere.

In the CanAddImages setter I'll pass true to AddImages.RaiseCanExecuteChanged positionally instead of by the name invokeAsBeginInvokeOnUserInterfaceThread. The named form probably no longer binds cleanly against the command type after the reorganisation. I still need to check that the first parameter has the same meaning. A test should raise PropertyChanged with "IsBusy" and check that the eight commands re-query, and raise it with "SampleNameRegex" and check that both text properties are notified.